Resuming a saved game does not give back the board. The score and level come back, but every stone is put back on the first tower. A stone that was held when the game was saved is lost. Later levels of a resumed game never get their level bonus. The move and time penalties pile up from level to level instead of counting each level on its own. Clicking the third tower does not behave like the other two. The towers still take clicks while the level popup is open. Resuming should continue the game exactly where it stopped, and scoring should be fair on every level.

Today `SetLevel` skips the `level * 1000` bonus when `resumedGame` is set. It still rebuilds all three pegs with every stone on `stok1`, so restored pegs and `tempBlockNr` are thrown away. Nothing ever clears `resumedGame`, so every later level also skips its bonus. A game saved between two levels has pegs holding the previous level's stones, and rebuilding from those would be wrong. I will recompute `resumedGame` on entry. It stays true only while the nonzero stones on the three pegs, plus one if a stone is held, add up to `level + 2`. That single count covers both cases: the level after a resumed one always finds one stone too few, and so does a save taken between levels. When it still holds, I skip the bonus and the rebuild. I set `action` to "set" if a stone is held and "get" if not, and hand the stone back to the tower named by `tempStokSelected` through `setTempBlock`.

The scoring method charges moves and seconds but never resets them. Each level is therefore charged its own counts plus all earlier ones. I will zero `aantalStappen` and `aantalSeconden` right after they are charged. `toren3_Click` passes 4 to `PerformAction`, while the other handlers probably pass their own peg number. It should be 3. `showMessage` will call `DisableTowers`, so clicks behind the popup cannot move stones. I need to check that dismissing the popup enables the towers again. The training path closes the form while `tmr` is still enabled. I will stop the timer before `Close` there and in the other close path.

Tests should save mid-level with a stone held. On resume they should find the pegs, `tempBlockNr` and action "set" restored, then finish the level and see the next level's bonus. A save between levels should resume at the next level with fresh pegs and the bonus. A second level should be charged only its own moves and seconds. The towers should be disabled while the popup is open and enabled after it closes.